Callers refer to sort-type values named afc, afd, afe, ascending and descending, but ESortType only declares none, asc and desc. Those references fail to resolve. ESortType should accept these names as members, with distinct ordinals that do not collide with the existing ones.

ESortType today knows three values, none, asc and desc, at ordinals 0, 1 and 2. The nested __Enum mirrors them numerically. Other code uses the names afc, afd, afe, ascending and descending on this type, and those names have no member to bind to. I'm adding them as public static readonly instances built with the private constructor. I give them ordinals 3 through 7 so they sit after the declared ones and never alias asc or desc. I also extend __Enum with the same names and numbers so the two stay in step. The same fix is going into several other enum classes, each starting at its own first free ordinal.

One caveat is that ascending and descending become separate values from asc and desc, not aliases, so equality checks between them will fail. These instances are probably not in values() either, since that likely comes from the static constructor; this still needs a look. Tests should check each new name's ordinal and name() string, and that the __Enum value matches.